Inside the `Data.V1.Setups` section classes, attributes written as `Data.Annotations.DataKey` no longer resolve to the intended annotation type. `Data` now binds relative to the enclosing namespace rather than the core data library. The language-names section and its sibling setup sections should point unambiguously at the core annotations so the project builds and keys are still recognised.

Each language property here (German through Korean, plus Taiwanese) carries a `DataKey` attribute written as `Data.Annotations.DataKey`. The class lives in `Namespace Data.V1.Setups`, so VB probably resolves the leading `Data` to the nearest enclosing `Data` namespace. That namespace has no `Annotations` child, not the core one. Nearby code already writes `Core.Data.Annotations.DataKey` and `Core.Data.Annotations.DataFile`. I am guessing a related rename or new `Data.Editor` namespace made the short form ambiguous or wrong.

I could add an `Imports` alias per file. Qualifying each attribute as `Core.Data.Annotations.DataKey` fits the style other classes already use and makes no import assumptions. It is purely a name fix. Property names, types and the Taiwanese/Chinese separation stay the same. The sibling setup sections need the same change for `DataKey` and `DataArray`. Base classes also need it, via `Core.Data.Localizable` and `RaSetup.Data.V1.SetupUnit.GeneralSection`. A test should check that reading a setup file still fills every language key, Taiwanese included, by its property name.